Several room-object families (Noob Tube, Tourian access, Spore Spawn ceiling, Botwoon wall) have draw frames that are not tied to their bank $84 draw-list addresses. The addresses sit under extra, loosely named enum members instead of the frames the visual files actually use. Each real frame should be read from its listed address, and the stray draw members and their keys should go away, so extraction produces correct images.

Right now the Spore Spawn ceiling address table points its four bank addresses at OpenAtOpeningLips, OpeningLarge, OpenAt72 and Intact. The frames the family really uses are Clear, CeilingCracked, CeilingCrumbling and CeilingCrumbled, and none of them has an address. The key table in this file also gives file keys to those four extra members. Noob Tube, Tourian access and Botwoon wall have the same split, with addresses attached to members such as StructureReset, FreshOrRetract, LeftCornerMorphBallCollect and Field. I would rather move each address onto the real frame and delete the extra members than keep both sets of names, because keeping both leaves frames with no address and keys with no frame.

So I drop the four extra entries from SporeSpawnCeilingDrawKeys, trim the enums, remap the address tables in order, and remove the matching Tourian access keys. A test should lay each frame's runs at its listed address and check that extraction succeeds. That way a missing address, or a list that overlaps the next one, fails the test. It should also check that Noob Tube loads five images.